Some parts of the slide button code are hard to read. When the player lets go, the button springs back to its start over a time scaled by how far it had slid, but the base duration is a bare number inside the tween call. The local variables in the position-to-slide-value math and in the touch-to-world conversion have vague or awkward names. Please make this code self-explanatory, with the bounce-back duration clearly named and the locals named for what they hold. Behaviour must not change at all: same durations, same slide values, same click triggering.

When the slide is released without triggering, the button tweens SlideValue back to 0 with DOTween.To. It uses Ease.OutCubic, an id of this, and a duration of 0.5f multiplied by the current SlideValue. So a full slide takes half a second to return and a partial slide returns proportionally faster. The 0.5f is the longest possible bounce-back time, but nothing says so. In ScrollToPosition the world point becomes parent-space coordinates in a local called vector, and the result of Mathf.InverseLerp goes into num before it is assigned to SlideValue. In CalculateClickWorldPos the camera from tk2dUIManager.Instance.GetUICameraForControl is held in uICameraForControl. None of these names is wrong, but none of them reads naturally.

I am going to give the 0.5f a name, MAX_BOUNCEBACK_DURATION, that says it is the upper bound reached at a SlideValue of 1. I am not turning it into a serialized field. That would invite per-instance tuning and change the prefab surface, and the task is only about clarity. I need to make sure the constant is declared in this class, or visible to it, with a value of exactly 0.5f, and is not something with a different value already present. If it is declared as a const float, the tween call compiles to the same duration.

For the locals, vector becomes localPos, matching the existing comment about parent space. num becomes newSlideValue, since that is exactly what it holds before the SlideValue assignment. uICameraForControl becomes uiCamera. These are local renames, so nothing outside the methods can depend on them. The switch over slideDirection, the InverseLerp bounds built from buttonStartPosition and slideMaxDistance, and the OnMove check against clickTriggerPercentage all keep their logic. The z handling in CalculateClickWorldPos also stays as it is: the depth passed to ScreenToWorldPoint, then result.z forced to the button's z.

The edge cases I want to keep intact are the ones the comments already describe. InverseLerp clamps to the 0 to 1 range. A slideMaxDistance of 0 always yields 0. In OnMove mode the click fires on every update while the value is at or above the threshold. A bounce-back from a SlideValue of 0 gives a zero duration, which the old code also produced. Renaming touches none of that, but I will check that I have not swapped a .x for a .y, or the Left and Right subtraction and addition, while editing each case.

A test should compare against behaviour that is already known. Releasing at full slide should start a return tween of 0.5 seconds, and releasing at half slide should give 0.25. ScrollToPosition should map a Right slide at x 40 with a distance of 100 to 0.4, and a Left slide at x -40 to 0.4 too. A zero max distance should give 0. An OnMove click should fire only when the value reaches clickTriggerPercentage.